When an imported assembly comes back from ImportAssembly with a different name than the one requested, the code tries to rename it to the unique name. That rename fails because the assembly is opened read-only. The rename needs to succeed so inserted assemblies get their intended unique names.

The code imports an assembly from a side database via cdoc.AssemblyCollection.ImportAssembly. It then opens the result with trans.GetObject(editObjId, OpenMode.ForRead). The comment explains that the import may return an assembly under a different name. When edit.Name differs from name, the code goes on to apply the unique name again, which presumably means setting edit.Name. In AutoCAD, changing a property on an object opened for read is not permitted and probably throws an eNotOpenForWrite-style exception. So the renaming branch can't work as written.

The simplest fix is to open the object ForWrite from the start. I could instead call UpgradeOpen only inside the name-mismatch branch. But any later edits to the assembly in this block would need write access too, and opening ForWrite inside the same transaction costs little. A test should import an assembly whose returned name differs from the requested one, then check that no exception occurs and that the final name equals the unique name. It should also check that the case where the names already match still works.